In CapacityCalc, the two working variables have misleading names. The per-segment capacity in pc/h is held in a variable called ffs, which reads as free-flow speed. The per-lane auxiliary-lane capacity contribution is held in one called jamDensity. Anyone reading or changing the capacity logic, including the ramp influence-area calls that take the running value as input, is likely to misread what quantity flows where. I want these variables named for what they actually hold. Capacity results for every segment type must stay exactly the same.

CapacityCalc walks the segments and, per segment type, computes a value that ends up in Seg[i].CapacityPC. It also scales that value by the heavy-vehicle factor for CapacityVeh. Throughout the method, that value lives in a double named ffs. In the basic-segment branch, a second double named jamDensity receives CalcMergingLimit(Seg[i].Length) times LosFunctions.GetCapacity(Seg[i].FFSpeed), or 0 when there are no auxiliary lanes. The nearby comment already says this is a length-based factor scaling one lane's capacity, later multiplied by NumAuxLanes and added to the through-lane capacity. So it is a capacity per auxiliary lane, not a density.

The name ffs is the worse one, because free-flow speed is a real quantity here: Seg[i].FFSpeed and OnRamp[0].FFS are used right beside it. When the on-ramp and off-ramp branches pass ffs into CalcRampDemandAdjustment, it looks like a speed is being handed over. In fact it is the capacity left over from the preceding segment, since ffs is declared outside the loop and carries across iterations. That carry-over matters, and the current name hides it.

The fix is a pure rename. I'll call ffs "capacity" and jamDensity "auxLaneCapacity". I considered splitting the carry-over into a separate previousCapacity variable to make the dependence explicit. That would change structure and risk altering which value the ramp branches see, so I'm keeping one variable declared before the loop with its initial value 0d. auxLaneCapacity stays declared at method scope without an initializer, as jamDensity is. It is assigned in both arms of the if/else before its only use, so definite assignment is unaffected.

Every use has to follow. That covers the basic-segment sum, both ramp influence-area calls and the ramp base-capacity reassignments, the WeavingSegmentCapacity assignment, the toll-plaza sum of the three TollPlazaCapacity entries, the two ORT branches with their Convert.ToInt32 calls, and the final writes to CapacityPC and CapacityVeh. Branches I don't touch keep whatever value capacity held before, as they did under the old name. The first segment, if it is a ramp, still sees 0 as the preceding capacity, just as it did with ffs. I should grep for any other ffs in the method so I don't hit a shadowing or collision with a different meaning. A new local named capacity must also not clash with a field or parameter in scope. The parameters are Seg, Fwy and numLanes, so that looks fine, but it is worth a compile to confirm.

No callers change, because both variables are locals. Comments that say "Capacity is equal to preceding segment…" now actually match the variable they describe.

A test should pin that behavior is unchanged. I'd run CapacityCalc over a freeway mixing a basic segment with auxiliary lanes, an on-ramp immediately after it, an off-ramp, a weave and the toll types. Then I'd assert that CapacityPC, CapacityVeh, AdjCapacityPC and the ramp InfluenceAreaCapPC values equal the values from before the rename. The on-ramp-after-basic case matters most, because it exercises the carried-over value.